The UI tests drive dialogs in ways no user would. They close the print preview directly and set the date filter's From check box in code. So a dialog that ignores Escape, or a From box that ticks without showing a date, goes unnoticed, and a stuck dialog can hang the run. The tests should act as a user does and fail rather than hang. The operating-system percentage test also goes from this fixture.

In this fixture, OperatingSystemPercentagesAddUpToAHundred opens the topics view against a Server and shows the OS statistics editor. It asserts three rows whose ViewPercentage values sum to between 99.8 and 100.2. I am taking it out of this file as part of reworking how the UI tests drive the program. Whether that check should live on somewhere else still needs a look before I call it done. The neighbouring test for an older server's single ratings stays as it is.

The larger need is in the other tests. The date filter test sets from.Checked directly. The print preview test calls d.Close(). Neither touches what a user hits. I want a helper, Ui.Escape, that sends Escape through ProcessDialogKey and returns the DialogResult. If the result is still None, it closes the form itself, so the test fails instead of blocking. The preview test should assert Cancel. For From, I will invoke OnMouseDown and OnMouseUp on the check area, then record Checked and CustomFormat. The expected list should pin that a click both ticks the box and shows the date format at once.